Image paths for the browser's title bar are built by gluing a hard-coded backslash onto the image folder. When the folder comes from the executing assembly's code base, which is probably a URI-style path, or already ends in a separator, the background and button images fail to load. The failure is silent because the Library setter swallows every exception. The title bar should also offer the three-way button layout used elsewhere. The goal is a title bar that always shows its background and left and right buttons.

Today the Library setter on FrameBrowser copies the library's ImageFolder into the FrameContainer items. It then builds three image paths by string concatenation with a leading backslash: TopBar_BG.jpg, TitleBar_ButtonLeft.jpg and TitleBar_ButtonRight.jpg. It sets ButtonRightVisible to true and repaints. Everything sits in a try with an empty catch, so a bad path leaves the title bar blank and nothing reports it. The main form is moving from CodeBase to Location for the directory and to Path.Combine everywhere. This setter has to follow suit, or it is the one place still producing doubled or wrong separators.

I'll add a using for System.IO and replace each concatenation with Path.Combine of ImageFolder and the file name. Path.Combine handles a trailing separator itself, which simple concatenation cannot do. I'm leaving the empty catch as it is for now. Narrowing it is a separate concern, and the ImageFolder getter follows the same pattern. The designer also needs to instantiate ThreeWayTitleBar instead of TitleBar. I still need to check that the TitleBar field's declared type is compatible and that ThreeWayTitleBar exposes BackgroundImage, ButtonLeftImage, ButtonRightImage, ButtonRightVisible, Repaint and the click events the main form wires up.

A test should set Library to a manager whose ImageFolder has no trailing separator, and again with one. Each time it should assert that the three title bar image properties equal the combined paths. A null ImageFolder makes Path.Combine throw, which the catch still swallows, so that case only needs to leave the control usable.